When the EFSTA SK service answers with several error codes at once, the codes are sent as a JSON array, and that response cannot be read: it fails to bind instead of producing the usual device error. A list of codes should come through as one readable, comma-separated string, and the refusal should still reach the cashier with the service's user message.

Today the protocol's Result type declares ErrorCode as a JValue. A single scalar code binds fine, but a JSON array cannot bind to JValue at all, so a multi-code response breaks deserialization. ErrorCodeStr also tests HasValues. That is false for every JValue, so the branch meant to join a list is dead, and the else branch always runs. I will widen the property to JToken so both shapes bind. I will then branch on whether the token is a JArray, because HasValues on a JToken would also be true for objects, and the service sends either one code or an array. The null case still returns null, and the single-code path should stay as it is.

In the EfstaSk tests I will deserialize a payload with RC "BAD", ErrorCode ["E1","E2"] and UserMessage "Bad" through JsonHelper.DeserializeFromJson. The test should pin ErrorCodeStr to exactly "E1, E2", which is the join with comma and space. It should also check that EfstaSkService.CheckError throws a DeviceException whose message is "Bad". That message depends on how CheckError builds it, which I should confirm. The test file needs using directives for the protocol namespace and for Data.Security.